The task-assignment dashboard list misbehaves under real use. If the first-page fetch fails, the initial loading indicator keeps spinning and the user gets no hint that anything went wrong. Switching tabs, filters or search quickly can let an older, slower response overwrite the list for the newer selection. Loading more pages can crash when the service returns nothing. Tapping a task's "enter group" action again while one is in progress still brings up the "Đang vào nhóm..." overlay, although that tap does nothing. The list should always settle into a correct, responsive state.

InitData is async void. Callers set IsBusy around it, but the guard is released before the fetch finishes, so several fetches can be in flight at once. Each one writes its result into the list, and the last to return wins, even if it belongs to an older tab, filter or search. I plan to capture the ListData reference before awaiting ThongKe_GiaoViecByUserID and return if it is no longer the same object when the call completes. Probably a newer rebuild replaces ListData, so that comparison tells whether this response is stale. I still need to check where ListData gets reassigned, to confirm this holds. A cancellation token would also work, but it would mean threading one through the data layer, and the reference check stays local.

The catch block in InitData clears only IsLoading. IsLoadingInit stays set, so the first-load indicator never goes away on failure. I'll clear it too and show a toast, "Không tải được dữ liệu", so the user knows to retry. Debugger.Break stays. I'll update the doc comment so it matches the new failure behaviour. In the load-more path, the result of ThongKe_GiaoViecByUserID is enumerated directly, and a null result throws. Treating null as an empty sequence keeps the existing loop unchanged. The first-page path already uses listdata?.Count, so it is not affected.

In the command that enters a task's group, ShowLoading runs before the IsBusy check. A rejected second tap still raises the overlay, and it may then interact badly with the hide of the call that is actually running. I need to check how the overlay is hidden on that path. Moving ShowLoading after IsBusy is set means only the real attempt shows it. Tests should cover four cases: a slow response landing after a tab switch leaves the newer data alone; a thrown fetch clears both loading flags; a null page during load-more doesn't throw; and a busy tap shows no overlay.